In SpawnItem, the two random values used to place a spawned item are named as if they were a minimum length and a minimum width ("minPanjang", "minLebar"). In fact they are the item's X and Y position. Anyone reading the method is misled. The variables should be named for what they hold, and behaviour should stay exactly the same.

Right now SpawnItem picks one random float in 50..460 and another in 40..80, stores them in minPanjang and minLebar, and then uses them only as the anchoredPosition of the spawned item's RectTransform. The comment above already says they are the x and y position within the spawn parent. The names suggest minimum dimensions, though, and that is confusing because sizeDelta is set separately from item.iconSize a few lines later. A reader could easily think the random values affect size.

I am renaming them to posisiX and posisiY. That keeps the Indonesian naming used nearby and makes the axis obvious. The ranges, the Random.Range calls and the order of use stay the same, so spawned items land in the same area as before. Both variables are local to the method, so nothing else needs to change. No new test is needed, because placement behaviour is unchanged.